The generated controller partials for the Tendering area, including those in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, carry long using blocks. Many of those imports are no longer referenced: response commands, tendering sync and dossier contracts, menu and filtering widgets, user groups, docs and contents contracts. The clutter makes the files hard to read and review, hides which dependencies each controller really has, and adds noise whenever generated output is compared. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour and the build still compiling cleanly.

This file opens with two using blocks: one at file level and one nested inside the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. A good share of those imports look stale. At file level they are Controllers.ResponseCommands and two Services.Contracts.Tendering namespaces. Inside the namespace they include UIObjectModel and its Models, the BusinessItemLibrary command namespaces, Widgets.Filtering, the Menu element and menu-trigger namespaces, UserGroups, the Tendering Dossier and Configuration contracts, Docs, Tendering.Dossiers and Contents. I plan to drop all of these. I will keep the ones the file plausibly relies on, such as Tendering.Models, System, System.Collections.Generic, the Marketplace and Users contracts, and the ProcedureProfile engine.

The cause is probably that these partials accumulated imports over time, or had them copied wholesale between files. Nothing ever pruned them. An unused using is harmless to the compiler, but it misleads readers about dependencies.

The risk is subtle: removing a namespace can break name resolution in ways that are easy to miss. An extension method may be reached only through one of these imports. A type name may be ambiguous between two namespaces, and removing one import could silently bind to a different type. I still need to check the rest of each file for such cases, especially extension calls on widgets and triggers, and for types like menus or filters used without qualification. The safe rule is to remove only what a clean compile proves unnecessary, not to guess from the names.

The sibling files that share the BuyerDossierWorkAreaControllerGenerated partial get the same treatment. Their AREA_NAME, AreaName, ControllerName and ReleaseName members are also going away. That needs a look to confirm those values are supplied elsewhere in the partial class, and that any redirect triggers still resolve the area "Tendering".

There is no new logic to test. The check is that the solution builds without errors and without new ambiguity warnings. The existing controller tests or smoke runs should still produce the same area and controller routing for BuyerDossierWorkArea.